The web service code carries redundant conversions: strings are converted to strings again, and `?? ""` is applied to concatenations that can never be null. These add noise and likely analyzer warnings. The code should be tidied so it reads plainly while behaving exactly as before.

In the email verification path, the verify link is built by passing `System.Convert.ToString(UserId)` into `HtmlSerializer.ObjectToHTML`. The name suggests `ObjectToHTML` takes an object and does its own rendering, so the extra conversion is probably redundant. If `UserId` is a string, `Convert.ToString(string)` just returns the same value, null included, so passing `UserId` directly changes nothing. I still need to confirm the declared type of `UserId` and the parameter type of `ObjectToHTML`. If `UserId` turned out to be numeric, I would have to check that the serializer formats it the same way.

The same cleanup applies elsewhere. The `?? ""` after string concatenations inside `FillTable` calls is dead, because a concatenation never yields null. The `.ToString()` calls on `Split('|')` elements are redundant too. I am removing these rather than rewriting the queries, since the aim is no change in behaviour. A test should pin down that the generated verify link and the stored email message are unchanged for a known `UserId`.